The solver tests cover only the state flags, not what the solver does in the modes users depend on. Three behaviours need pinning down. With constraint mode on, every constraint should add residual rows weighted by its Strength. A null entry in the periodic constraint list should be skipped, not crash or add rows. With record mode on, each solve should store its own snapshot of the mesh points rather than a reference that later solves overwrite. Regressions here silently distort folding results, so each needs a small, direct check on a one-triangle mesh.

The solver exposes NRSolve, which takes a push vector, a tolerance and iteration limits and returns a residual measure. State flags such as ConstraintMode, RigidMode and RecordMode switch its behaviour. PeriodicRigidOrigami also takes a list of CylindricallyPeriodic constraints. The existing tests only check that SetExclusive clears the right flags. Nothing checks what the flags do inside a solve, so a broken strength weighting, a null in the periodic list, or recorded points that alias the live vertex list would all go unnoticed. I still need to read the assembly code to confirm how each case behaves today, and fix whichever one the new tests expose.

I want a single triangle as the fixture: three vertices, one face. It is the smallest CMesh that gives a real DOF count, and it keeps residual values easy to reason about. For PeriodicRigidOrigami the push vector needs mesh.DOF + 2 entries, because the periodic solver probably carries two extra unknowns. Calling NRSolve with zero tolerance and zero iterations should just report the starting residual. That lets me compare residuals directly instead of inspecting the Jacobian.

For strength, the residual is 0 with constraint mode off and positive with it on. Setting Strength to 3 should make it exactly nine times larger. That only holds if the returned value is a squared norm and Strength multiplies the rows, so a 9× check pins both facts. I compare to nine decimal places rather than exactly. I also check that a real solve still drives the residual to 1e-20 or below, so the weighting does not break convergence. For the null case, inserting null at the front of the periodic list must give the same starting residual as the list without it, and the solve must still converge.

Record mode needs the most care. RecordedMeshPoints must stay empty while the flag is off. After turning it on and solving twice, it must hold two entries. The first entry's first point must still equal the vertex value captured right after the first solve, even though the second solve has since moved that vertex. Asserting that the live vertex really moved keeps the test from passing trivially. Alongside this, the pattern tests gain face-count and planarity checks for ExtrudedWaterbombOnDoubleSurface, including PanelFlatMode. Those need the Crane.Core and MathNet usings in that test file.